The database-update test confirms only that the version number changes after the app downloads phones.db. It never checks that the app actually uses the downloaded contents, such as the search index. A data-bearing update should be proven to reach the user, so the test should show that searching finds data that exists only in the new database.

At present the test creates the server-side phones.db at version 2 with TestDevice.CreateDatabase and serves the update info with that file's size. It restarts the device and then asserts that the settings screen shows "Current version\n2". That proves the version bookkeeping works. It does not prove the downloaded file replaced the local one and is queryable. A database with the same rows as the bundled one would pass just as well.

I'll open a PhonesDAL.PhonesContext on the server copy before ServeUpdateInfo reads its length. Through it I'll add an organization named "NEW SHOP" with one phone, so the advertised size matches the modified file. The context has to be disposed before SqliteConnection.ClearAllPools so the file isn't locked. After the restart and the version check, I'll use DbHelper.CreateUnitOfWork to assert that GetSearchItemsCount("new shop") returns exactly 1. The lowercase query also pins down case-insensitive search. This probably only works if the search index covers rows added through the context, which I should confirm.